The CSS check in the CSS service misses real syntax errors, or reports them poorly. It relies on a lenient parser that tolerates bad selectors and values and recovers silently from many mistakes, so broken stylesheets or style contents can pass as valid. It also only catches unclosed blocks by counting braces. SCSS, meanwhile, is already compiled by the sass package under Node, which gives precise messages with line and column. Plain CSS should be checked just as strictly and report errors in the same form. The setup hint for a missing sass package should point to npm ci.

Right now ValidateScss starts node with an inline script that reads stdin and calls sass's compileString. On success it returns the compiled CSS as MainMessage. On failure it returns a Failure that carries the sass message plus a line and column when the error has a span. ValidateCssSyntax takes a different route. It wraps a bare list of declarations in "*{...}" and parses it with ExCSS's StylesheetParser, with every tolerance flag turned on. It then walks the nodes looking for UnknownSelector rules and properties with empty values, and finally compares the counts of '{' and '}'.

The tolerant parser is the root problem. It is configured to accept invalid selectors, values and constraints, and to recover from mistakes, so many malformed inputs yield a stylesheet with nothing that CheckNodes recognizes as wrong. The brace-count heuristic adds its own gaps: it catches an unclosed block but never a stray '}', and it says nothing about where the fault is. Two checkers with two message styles for what is really one language family is also more to maintain.

Sass accepts plain CSS when the syntax option is "css", and it rejects syntax errors with the same sassMessage and span we already format. So I'll pull the node invocation out into a private Compile(source, syntax) that passes the syntax as an extra script argument. In the node script that is process.argv[1], because with -e there is no script path in argv, and the first user argument lands at index 1. ValidateScss becomes Compile(scss, "scss"). ValidateCssSyntax keeps its empty-input early return and its wrapping rule, calls Compile with "css", and on failure adds a single "Syntax error: " + message entry. That drops ExCSS from this file and removes Parse and CheckNodes. The project reference to ExCSS can probably go too, but other users of it need a check first.

There are some edge cases. The wrapping condition stays the same: no braces and no leading '@'. Wrapped input gets "\n}" so a trailing comment or a missing semicolon doesn't swallow the brace. Line numbers from sass refer to the wrapped text, and since the wrapper adds nothing before the first line, lines still match the user's input. Column numbers on that first line will be off by two, though. Sass stops at the first error, so the list now holds at most one entry where ExCSS could report several. Callers only seem to care whether it is empty, but that deserves a look. Sass in css mode may also reject some things browsers tolerate, and that is stricter behaviour I accept.

While I'm in here, the missing-package hint should say "npm ci", which matches a lockfile-driven install. Each CSS check now spawns node, so it gets slower and needs node and sass present wherever CSS validation runs, including test machines.

Tests should pin down several cases. A bare declaration list that is valid returns no errors. A declaration missing its value, an unclosed block, a stray closing brace and an invalid selector each return exactly one error starting with "Syntax error:". SCSS-only syntax such as a variable or nesting is rejected under the css path while still compiling through ValidateScss. Empty or whitespace input returns an empty list without starting node.